In a presentation (a .shw file opened through File > Open), the Rewind command on the Simulation menu and the toolbar does not get enabled or disabled by page position the way Step Back and Forward do. Rewind should be available only once the user has moved past the first page, and using it should return to the first page.

The UI-refresh block already derives button states from the presentation. When _f1202_._f2b1_ (the page list) is non-null, MenuItemSimStepBack and ToolStripButtonStepBack are enabled when the page index _f2b2_ is greater than 1. Forward is enabled when _f2b2_ is less than _f2b1_.Length - 1. MenuItemSimRewind and ToolStripButtonRewind are left out of this block, so their Enabled state does not follow the page position. Rewind has exactly the same precondition as stepping back: there must be an earlier page to go to. So I will chain both Rewind items onto the existing StepBack assignment, using the same _f2b2_ > 1 test. That keeps the four items in step and adds no second copy of the condition. The else branch, which covers the case with no presentation, still needs a look to make sure Rewind is handled there too. The comment is wrong as well: it talks about "snapshots". I will rewrite it in terms of pages and lines and mention rewinding.

A test should write a temporary .shw file whose first line is the description, followed by three .ct paths. It opens the file as File > Open does and asserts that Rewind is disabled on the first page. It then clicks Forward, checks that p2 is loaded, refreshes the UI and asserts that Rewind is now enabled. Clicking Rewind should reload p1 with _f2b2_ back at 1. To build the window, the test needs the MainWindow helper in RegistrationDidacticsTests made internal.